The export config panel can get stuck when it is reopened or an export starts while its activation coroutine is still running. The coroutine is stopped, but the panel still acts as though it is activating. Reopening or exporting should always leave the panel in a clean, usable state.

The panel tracks its activation animation with an `activatingPanel` flag, which is probably set when the coroutine starts and cleared when it finishes. Both the setup path (which resets `imExporting` and fills `inpFileName` and `inpFileCheck` from `player.cfgActual`) and `ExportFile` call `StopAllCoroutines()`. If activation is in progress at that moment, the coroutine is killed before it clears the flag. `activatingPanel` then stays true, and any code that checks it would keep acting as if the panel is still activating. I still need to check where it is read.

The least invasive fix is to clear `activatingPanel` right after each `StopAllCoroutines()`. The state is reset at the same place the coroutine is cancelled. A try/finally inside the coroutine is not an option, because Unity does not run finally blocks when a coroutine is stopped. The `QueryExport` coroutine is not affected, since it starts after the reset. A test should stop activation partway through, through both paths, and then check that the flag is false.